When the dispatcher stops a transfer thread, the connection retry loop keeps retrying after an abort is requested. On Mono the abort can get lost inside a request, so shutdown stalls. Separately, the file last taken from the queue stays marked current after its processing finishes. Stopping should be prompt, and stale current-file state should be cleared.

Right now Retry runs the attempt, catches any exception, and rethrows only once tries reaches m_retryAttempts. Otherwise it goes around again. When the dispatcher aborts the thread mid-request, Mono can swallow the abort inside the request. The loop then sees an ordinary failure and keeps retrying, so the thread outlives its stop. I'll also rethrow when the current thread's ThreadState includes AbortRequested. That way the first failure after a stop propagates instead of the last one, and I'll update the summary comment to match. I'm leaving the attempt count alone, because a normal failure should still get every retry.

In the queue-check property, m_currentFile keeps pointing at the previous file even after it has been moved or left for a later pass. I'll reset it to null inside the existing lock on m_queue before returning whether the count is above zero. That way code reading the current file doesn't act on a finished one. It is worth checking that nothing reads m_currentFile between that check and the next take.

A test should cover two things. First, a failing attempt on a thread with an abort requested rethrows after one try. Second, a normal failure still retries m_retryAttempts times.